The service process can only run as a Windows service. It needs a console start that launches the services and stops them on Enter or Ctrl+C. That start needs the service name, and the discovery proxy needs the address where it listens for service announcements. Both should come from configuration, with sensible defaults.

The file currently holds only the privilege-adjustment interop, TOKEN_PRIVILEGES and its helpers. Nothing in the service process exposes the configured service name or the announcement endpoint. The new console Program sets WindowsManagedServices.ServiceName from Util.ServiceName. The discovery proxy has to listen on the port that RensanixServiceHost sends its announcements to, ProxyAddress:ProxyPort. I am putting a small internal static Util class in this file, with two properties that read through ConfigManager.GetConfigValue. That means adding a using for Welrevio.BO.Util.

ServiceName falls back to "MiviRo". AnnouncementAddress builds a net.tcp URI on localhost with the ProxyPort value, default "9021", and an "/Announcement" path. Both read the config on every access rather than caching it. That is cheap, and it matches how the config is read elsewhere. The third argument, false, probably means a missing key should not be written back to the config file; that needs a check. The proxy host code that uses AnnouncementAddress still needs wiring. A non-numeric ProxyPort would make the Uri constructor throw. A test should pin down the defaults and confirm the port from config lands in the URI.